A plc file set in a toc currently only gets .lua files from its folder. That is wrong, because the PLC programs the plc engine compiles are .plc files, and they are never found. A plc file set should pick up its folder's .plc files, including subdirectories, so the PLC engine gets its programs.

For each fileSet in a toc, the loader combines Dir with the set's path. It skips the set if that directory does not exist. Otherwise it enumerates "*.lua" recursively and appends the results to fileSets[type]. That pattern is wrong for the plc type. I'll choose the pattern by type: "*.plc" when type equals PLC_NAME, "*.lua" for every other type, so hmi and the rest keep working as they do now. Also, Dir may be relative. The later Path.Combine(fdir, f) only leaves paths alone when EnumerateFiles returns them rooted, so I'll make fdir full with Path.GetFullPath. That way every collected path is absolute.

The loader test needs its plc fixture changed to tocs/main/plc/p.plc. It should pin down three things: a plc set collects .plc files, hmi sets still collect .lua from subdirectories, and non-matching files like readme.txt are ignored. Separately, the host now launches the engines before runtime.Launch, because the PLC engine attaches its scans to the runtime's Launched event.